Uploading a picked file or a freshly taken photo to an intervention's digital archive leaves the source stream open after the upload finishes. It is never disposed. Repeated uploads can hold file handles and memory longer than they should. Each upload should release its stream once it completes, whether or not it succeeded.

In both the file-pick handler and the take-photo handler, I call GetStream() inline as the argument to UploadNewInterventionFile and never dispose the result. The stream stays open until the GC finalizes it. On a device this can mean an open file handle to a picked document or a photo on disk after every upload. The fix is to scope each stream in a using block around the awaited upload. I capture the bool result into a local so the existing success branch can run after the stream is released: the list refresh (left unawaited in the picker handler) and the "Success!" toast. Keeping the if-block shape as it is avoids reshuffling the refresh/toast logic.

One edge case stays unchanged. A cancelled photo capture with a null mediaFile still throws at GetStream and falls into the catch, as the existing comment says. Wrapping it in using doesn't alter that. A test should confirm that the stream handed to UploadNewInterventionFile is disposed after a successful upload and also when the upload returns false.